On the doctor app screen where a doctor changes their availability status, the list of statuses shown as radio buttons does not respond properly when a row is tapped. Tapping a status should select it and react the way the list row expects, so doctors can change their status reliably.

The list uses a GenericAdapter over AvailabilityStatusTypeDto, and each row is created as a plain RadioButton whose text is set from the Arabic or English title depending on Globalization.isArabic. A RadioButton is itself clickable and focusable, so it consumes the touch and focus events. The ListView's item click handling, which probably drives selection through selectedId, therefore never fires, and taps only toggle the button's own visual state.

The smallest fix is to build the RadioButton with Clickable and Focusable both set to false. Touches then fall through to the ListView row, and the row handles selection while the radio only shows state. The alternative of wiring a click handler on each RadioButton would duplicate the selection logic and fight view recycling, so I avoid it. Because recycled views keep the creation-time properties, setting them once in the factory lambda is enough. I still need to confirm the bind lambda sets Checked from selectedId. A test should tap a row and check that the item click fires and that only that row shows as checked.